The IndexSearchControlTests fixture builds and shows a WinForms form on an xUnit pool thread. That leaves the thread with a WinForms synchronization context. Other work that later runs on the same pool thread can then post to a context that belongs to a form which is already gone. The fixture should give the thread back its own synchronization context once setup is done.

Right now _form and _control are field initializers, so the Form and IndexSearchControl are created before the constructor body runs. Creating a WinForms control installs a WindowsFormsSynchronizationContext on the current thread if none is present. Under xUnit this is a pool thread, so the context stays after the test. Later awaits or continuations on that thread probably capture it and post to a message loop nobody pumps. That looks like a plausible source of hangs or odd cross-test failures.

My plan is to move both creations into the constructor, after saving SynchronizationContext.Current. At the end, after LoadIndexes, adding the control, and _form.Show(), I call SetSynchronizationContext with the saved value. The context has to stay in place through Show, because that is where handle creation needs it.

I restore rather than reset to null, because the thread may have had a legitimate context before. The GUI-level test class has the same problem. I'll wrap its steps in a helper that disposes open forms and restores the context in a finally block. A useful test check is that SynchronizationContext.Current after construction equals its value before.